Code in the system diagram looks up transaction tags, such as the post-creation select and rename tags, by calling `GetFirstTag` as an instance method on the active composite transaction. That method is no longer the supported entry point, so these lookups need to go through the shared tag-collection helper instead.

When system document content is added, the method checks the transaction manager's `ActiveCompositeTransaction`. If one is open, it looks for a `ProcessSelectAfterCreationTag` and a `ProcessRenameAfterCreationTag`. Only the first matching creation fills each tag, so later additions in the same transaction leave it alone. Both lookups call `GetFirstTag<T>()` directly on the transaction. Other places in the system diagram do the same, for drag-lock and placement-discovery tags, and are moving to `TagCollectionHelpers.GetFirstTag<T>(transaction)`. I'll switch both lookups here to that static helper so the whole code base uses one entry point.

The outer null check on `ActiveCompositeTransaction` stays as it is, so the helper is only called with a non-null transaction. That matters because the `?.` chaining the instance call allowed elsewhere doesn't carry over to a static call. Behaviour should not change: a test should confirm that adding content inside a composite transaction carrying these tags still fills the select and rename tags once, with the first added content, and that adding content with no active transaction still skips them.